The count of fixed ledger accounts is wrong. It claims there are only nine parties with a FIX_ID (60041 to 60049), but the fixed accounts really run from 60000 to 60049. Anything that checks or sizes the fixed-ID table against this count disagrees with what startup actually loads.

AMS_FIX_ID_COUNT is set to 9, and its comment describes only the party range 60041–60049. The fixed ledger accounts defined in clsAmsStaticMember span 60000 to 60049, which is fifty IDs. So the constant undercounts, and any check built on it goes wrong. One example is a startup test comparing the rows of dtAmsFixId that have a non-null FIX_ID. The right fix is to make the count and the comment cover the whole range, not to narrow what fillAmsFixIDList loads. I still need to check every other reader of AMS_FIX_ID_COUNT, such as loops or array sizes that assumed nine party slots, before I widen it to 50.

A test should run the normal startup fills, including fillAmsList and fillAmsFixIDList. It should then assert that the number of dtAmsFixId rows with a FIX_ID equals AMS_FIX_ID_COUNT. This ties the constant to what the company database actually seeds.